Opening the charge graph or the Streifen window from these forms goes through a ShowOnce helper that is reached through the grid base form, frmBaseXGrid. Window-opening behaviour should have one home, on the common base form. Then every form opens these child windows the same way and does not depend on being a grid form.

Here, when the user picks a row, a new frmChargeGraph or frmStreifen is built, given SearchPattern from row[3], and passed to frmBaseXGrid.ShowOnce with MdiParent and the key "Text". The other form does much the same for frmStreifen, but it calls ShowOnce without qualification. Its comment says a new window is only created when no frmStreifen exists and that "Text" is the key. So ShowOnce is reached by two routes. It belongs on frmBase, which probably has no tie to grids.

I will call frmBase.ShowOnce in both places here, and qualify the other form's call the same way. I keep the arguments as they are. I prefer qualifying every call over leaving the bare call, because a bare call depends on whatever a form inherits. I still need to check that ShowOnce is static and reachable on frmBase, and to search for other frmBaseXGrid.ShowOnce callers. A test should pin down that opening a row twice reuses the existing window, found by its Text, and does not open a second one.